MissionManager no longer lines up with the updated shared game APIs. Mission-completion notifications still use the separate challenge and side-quest queue values, and clearing stored delivery items calls the gifting removal the old way. Completed missions of both kinds should post to the finished-quest queue, and delivery cleanup should keep working, so the project builds and players still see completion notices.

When a mission completes, MissionManager posts a notification whose notification_queue is ChallengeDone for challenges and SideQuestCompleted otherwise. Other files are moving to the current enum and API shapes: Enums. prefixes are dropped, YoutuberID.NONE becomes None, and FillData's resetPagination becomes isShuffle. So this file probably has to follow. I'll send both mission types to NotificationQueueType.FinishedQuest. I keep the ternary on missionLogic.missionType so the spot where challenges could later get their own queue stays obvious, even though both branches now give the same value. The expiry, extra_data and param1 fields stay as they are.

In the delivery cleanup, inventory.RemoveItemByGifting now seems to need a recipient YoutuberID. This removal is not a gift to anyone, so I pass YoutuberID.None. I still need to check that the method treats None as "no recipient" and does not try to change relationship state. A test should confirm that finishing a challenge and finishing a side quest both put a FinishedQuest notification in the queue, and that delivery items are removed from inventory without touching any youtuber.